When a text-only conversion finishes, the write step's result is checked against the parser's success code, and the parser starts from a bare zero literal. The text-only success result should depend on the writer's own success code, and each stage should use its named status.

After WriteOutputFile returns, the code upgrades res to CREATED_SUCCESSFULLY_TEXTONLY only when frm.TextualOnly is set and res equals PARSED_SUCCESSFULLY. That is a parse-stage constant checked against a write-stage result. The nearby comment says WriteOutputFile returns 0 on success, so this probably works only because the two constants share the value zero. If either constant changes, text-only output would stop being reported as its own success case. Separately, ParseInputFile sets res to the literal 0x00000000, and its comment calls that "complete success", which is PARSED_SUCCESSFULLY in everything but name.

I'll compare the write result against CREATED_SUCCESSFULLY and set the parser's res from PARSED_SUCCESSFULLY. I still need to check that CREATED_SUCCESSFULLY exists and equals the value WriteOutputFile really returns on success. Otherwise text-only runs would quietly lose their distinct code. A test should pin down that a successful text-only write returns CREATED_SUCCESSFULLY_TEXTONLY, that a non-text-only write keeps the plain success code, and that a failed write is never turned into a success.